Three problems in the SNMP session wrapper need fixing. DateAndTime values come back with the wrong time: the UTC offset is never applied, and a negative offset is never recognised, so agents outside UTC report skewed times. Reading an OID's text form through the utility API can fault or corrupt the heap, because the runtime tries to free a string the native library owns. Request failures also report the wrong error code. DateAndTime results should be the correct UTC time, OID text should be read without crashing, and failure messages should name the real cause.

Take the time first. The octet string is decoded byte by byte. The code treats byte 8 as hours times 3600, byte 9 as seconds and byte 10 as minutes. But byte 8 is the direction character, '+' or '-'. Byte 9 holds the hours from UTC and byte 10 the minutes. Because the character is always a positive byte, the "+" branch is always taken and the sign is lost. The three parts are then summed and passed to the single-argument TimeSpan constructor, which reads its argument as ticks. The offset therefore comes to some fifteen or sixteen seconds, since the direction character alone is multiplied by 3600 and then by 1000. Adding that to the date, and adding rather than subtracting, changes the result by those few seconds rather than by the real offset. I will take the sign from byte 8 and the hours from byte 9. I will build the offset as a TimeSpan of seconds, hours times 3600 plus minutes times 60. To turn local time into UTC I subtract the offset times its sign. The time-zone text built alongside should follow the sign rather than the hour field.

The OID text is a separate fault. SnmpUtilOidToA is declared as returning String. The marshaller copies the returned pointer into a managed string and then frees the native pointer with the COM allocator. The utility library returns its own buffer, which the caller must not release, so that free is wrong and can crash. I will declare the return as IntPtr and copy it with Marshal.PtrToStringAnsi, leaving the buffer alone. I prefer that to a custom marshaller or a manual SnmpUtilMemFree, since freeing the library's buffer is exactly the mistake.

Error codes come next. GetLastErrorStr calls the kernel's GetLastError through its own P/Invoke. By the time that runs, the runtime may have made other native calls that overwrite the thread's error value. The only reliable way is to mark the failing import with SetLastError=true and read Marshal.GetLastWin32Error. SnmpMgrRequest is the call whose failure this reports, so it gets the flag. Any other import whose failure feeds GetLastErrorStr probably needs it too, and I should check. The kernel GetLastError import may then be unused here.

The trap-listening class has the same OidToA declaration and the same error lookup, so it needs the same two fixes. Its SnmpMgrTrapListen and SnmpMgrGetTrap imports need SetLastError as well. Its receive loop spins with no pause when no trap is queued, so it should sleep between tries and give up with the last error once the tries run out. The enterprise OID, address and bindings the API allocates for each trap should also be freed once the managed data is built.

A test should pin the DateAndTime arithmetic, since that is pure and needs no agent. The date decoder is a private static method taking the nested octet-string struct, so the test can build that struct over an 11-byte array and call the method by reflection. 16:19:01 at +09:00 should give 07:19:01 UTC. The same local time at -05:30 should give 21:49:01, which exercises the sign and the minutes byte together. The result goes through the current culture's date format, so the test should parse it back rather than compare strings.